The module start-up and shutdown code in Module1 is very hard to follow. The fields and helpers it relies on have two- or three-letter names such as ge, fu, gp, gs, ht, asx and ble. The doc comments have to repeat those names, so a reader must keep a private map of what each one means. That makes it risky to reason about unload ordering, the domain reference count or the lock lifetime. I want every one of these members to carry a name that says what it holds or does, with no change in behaviour.

Today this part of Module1 drives module loading and unloading through members with opaque names. IsInitializationPending checks asd and gm, or ase and go together with __native_startup_state. OnDomainUnload does nothing unless ge is nonzero. It uses an Interlocked.Exchange on fu so the exit path runs only once, decrements gp, always calls _app_exit_callback, and calls asx only when gp reaches zero. OnProcessExitCleanup runs _cexit only when gs is set, then resets the startup state and clears gs. The lock helpers keep a handle in hs and a count in ht, and free the lock object through ats when that count returns to zero. _initatexit_m fills hq, hr and hp.

The logic is sound, but nothing in the names shows which flag means what. The comments can only say "while ge is 0" or "only the caller that takes gp to zero runs asx", which explains nothing. The need is readability. I'll give each member a descriptive name and rewrite the comments in those terms.

I considered keeping the short fields and wrapping them in well-named properties. That fails for several of them. gp and fu are passed by ref to Interlocked.Decrement, Increment and Exchange, and a property can't be passed that way. hs and hq are pointer-typed fields used in unsafe code. So they have to stay fields, with new names. The names follow what each member does: Initialized and ExitStarted for the unload gate, DomainCount for the per-domain reference count, CRuntimeStarted for the _cexit guard, InitializedPerProcess and InitializedNative for the two start-up flags, and LockHandle and LockReferenceCount for the lock. The helpers become HasPerProcessInitializers, UninitializeModule, ThrowModuleLoadException, GetLockObject, FreeLockObject and so on. For the exit-list fields I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. These match the existing __exit_list_size_app_domain, _initatexit_m and __native_startup_state, so the two exit lists read in parallel.

This has to be a pure rename. Every comparison and every ordering stays exactly as it is. The decrement still happens before _app_exit_callback, and _cexit still depends only on the guard flag. The startup state is still reset only inside that guarded branch. In InitializeModule the flag is still set only after the increment in the finally block, and the message text set before each stage is unchanged. That keeps GetHandleMessage reporting the same stage on failure.

Beyond this file, the declarations of these fields and methods live elsewhere in Module1's partial parts and need the same renames. Other callers probably do too, so the whole project needs a search for each old name. While the comments are being rewritten I'll rewrap the ones that grow longer, plus the overlong gauge-pointer comment on ConstructUSBProgrammerDialogBase.

The module tests touch these members directly, so they need the new names. Their assertions should keep pinning down the same behaviour:
- OnDomainUnload leaves DomainCount alone while Initialized is zero.
- It runs its body once and brings the count to zero.
- A second call changes nothing.
- OnProcessExitCleanup leaves the startup state alone when CRuntimeStarted is false, and resets it and clears the flag when it is true.
- The exit list starts at size 32 with its begin and end pointers equal.
- The lock reference count returns to zero after the exit callbacks.
- A failed load leaves DomainCount unchanged and reports the stored stage message.

If these tests still pass with only the names changed, the rename has not altered behaviour.